When a user releases a task they own from the mobile task list, the release confirmation dialog offers a keep-draft checkbox, ticked by default. Even when the user leaves it ticked and confirms, the task's saved draft appears to be discarded along with the ownership. Users lose work they explicitly chose to keep. Releasing a task with keep-draft ticked should free the task but leave its draft on the server.

The release dialog's view model holds a KeepDraft property, and its toggle command goes through the setter so the checkbox binding stays in sync. But nothing I can find turns that choice into the dialog's result when the user presses OK. The base OK probably just closes the dialog, leaving Result unset or at a default, so whatever handles the unclaim never sees KeepDraft as true and the draft is thrown away. The fix belongs in the dialog itself: override OK to build a ReleaseTaskConfirmDialogResult carrying the current KeepDraft, then call base.OK. I prefer this to having the caller read the view model's property after the dialog closes, because callers only get the result object back.

To pin this down I want an end-to-end server test. A helper submits the leave request, saves a draft of the approval task's resume through the form page as a browser would (which makes the user its owner), opens the task list and waits until the single row shows a DraftId. The test answers the dialog by asserting KeepDraft starts ticked, executing OKCommand and returning d.Result. It then selects the row, runs UnclaimTaskCommand, waits for the resume's Owner to become null and asserts that its Draft is still there. The helper can be reused later for a case where the box is unticked.